The bug-report payload test takes its expected scene name from whatever scene happens to be active in the test host. That makes the check circular: it passes even if the report carries a wrong name. The test should assert the concrete scene name it expects.

Right now the payload test in ServiceTests compares p.scene against SceneManagerName(), a helper that reads UnityEngine.SceneManagement.SceneManager.GetActiveScene().name. That only proves the report copies whatever the scene manager says at that moment. If the code under test read the scene the same wrong way, or the host loaded an unexpected scene, the assertion would still pass. The other fields in the same block (versionCode, wood and units aside) are pinned to literal values such as "1920x1080" and "landscape", so the scene check is the odd one out.

I'll assert the literal "Speyer1084", which is probably the scene the test host sets up for this fixture; I should confirm that before relying on it. I'm not keeping the helper in any form, because it is used only here and would otherwise be dead code. The test then pins both that the payload has a scene and that it is the expected one.